In the work order list, users can only switch between open work orders and all of them. Nothing lets them narrow the grid by a column, such as showing only cancelled orders or finding one order number. They want per-column filtering from the grid's headers.

The work order grid, grdWorkOrder, is anchored on all sides and given its columns in the designer code, but filtering is never turned on. Users can sort and scroll, and can use the open and view-all buttons, but they cannot cut the rows down by status or number. The grid control probably already supports Excel-like header filtering, so I only need to enable filtering and show the header cell buttons in the designer initialisation. That is better than adding separate search boxes or status dropdowns to the form, which would duplicate what the control offers and need their own wiring.

Pressing btnViewAll reloads the grid, and that seems to clear any active filter. I need to check this rather than assume it. The test should open the header filter popup for "Work Status", tick only Cancelled, and confirm every row left is cancelled. It should then reset with view all, type the open order's number into the "Work Order #" filter, and expect exactly that one row.